The program reaches the roof assistant through ProjectData: it hands over callbacks for battens, roof layers, walls, materials, sounds, profiles and partial roofs, plus strings and a profile pointer. All of these go straight into the native RoofAss5.dll. Where that library cannot be loaded, the first such call fails, so the assistant's dialogs cannot open and the code stops there. The goal is that these calls succeed without the native library: values are kept and released cleanly. Partial roofs should also give back empty sections and reference lines rather than null, so callers keep running.

Right now ProjectData declares thirteen static extern entry points into RoofAss5.dll. Eleven use Cdecl: SetBattenCallBack and its siblings, SetCallBackStrings and SetMaterialCallBackString with LPTStr marshalling, and SetRoofProfileCallBackPtr. ReleaseCallBackHelper and InitCallBackHelper use default marshalling. Methods like InitTheBattenCallBackComplete call them, probably through unqualified names or as ProjectData.X from elsewhere. Each call binds to the native library when it is first made. If the library is not loadable, that call throws, and everything after it, including opening the assistant dialogs, never runs.

I don't want to touch every call site or wrap each one in a catch. Instead I'll move the thirteen entry points into a managed class, RoofAss5 in the MCppRoof namespace, and make ProjectData derive from it. Static members of a base class resolve through the derived class name and through unqualified calls inside it. So ProjectData.SetBattenCallBack and the bare calls in ProjectData keep their names and signatures unchanged. The base class gets a protected parameterless constructor, so ProjectData's own construction still works. I still need to check that ProjectData's file imports MCppRoof, or else qualify the base type. I also need to check that nothing else in the project relies on ProjectData having no base class.

The managed versions keep what they are given. The eight delegates, the three callback strings, the material string and the profile pointer go into static fields. InitCallBackHelper returns true, so the code that depends on it carries on. ReleaseCallBackHelper sets the delegates and the material string to null and the pointer to IntPtr.Zero, and sets the three callback strings back to a fresh empty array. None of these callbacks is ever invoked, because no native dialog exists to ask for one. Code that waits for a callback result therefore only ever sees the values it put in itself. SetCallBackStrings replaces the whole array, so a later release does not leave stale entries behind.

The same path then runs into partial roofs. In the same MCppRoof namespace, GetRoofSectionLeft, GetRoofSectionRight and RoofSectionW.GetRefline currently return null, and callers probably dereference the result at once. I'll have them return an empty RoofSectionW and an empty EqRayW. An empty section still reports zero creases through CntCreases, and GetCrease still returns null. The callers that loop over creases do nothing, and the ones that read the reference line get a default ray and no exception.

A test should open the main window on a new project, place a timber, compute the model and run an export without throwing. That shows the assistant setup no longer blocks the program. It is also worth pinning down that InitCallBackHelper returns true, and that after ReleaseCallBackHelper the stored callbacks, strings and pointer are cleared. Another check should ask a partial roof for its left and right sections and get non-null objects with zero creases and a non-null reference line.